Several comparison and setup spots in the order, trade and alert model classes carry noise: redundant casts, temporaries that exist only to be passed along, and a static constructor that builds comparers in two steps. The code is harder to read than it needs to be. I want it tidied with no change in behaviour or sort order.

In MyOrder.CompareTo and MyTrade.CompareTo, the date field is cast to DateTime before CompareTo is called on it. Since `dateTime` and `datetime` are probably already DateTime-typed properties, the cast adds nothing. I need to check that they are not nullable; otherwise dropping the cast would change which overload binds. The MyTrade static constructor creates TimeComparer and NumComparer instances in locals, then casts them to IComparer<MyTrade>. Both types implement that interface, so assigning new instances straight to the static fields is enough. The implicit conversion still boxes the structs, just as the explicit cast did. Alert.CompareTo copies `other.created` into a local only to pass it to DateTime.Compare, and that can be inlined.

Every result must keep its sign. The leading negation gives newest-first order, and Alert's status-first tie-breaking must stay the same. The same cleanup goes on in the cache code and the listener teardown, where redundant temporaries and `(uint)` casts are being dropped, so this file follows the same style. A test should sort mixed lists of orders, trades and alerts and check that the order matches what it was before.